Tests that need to check game state at several points of the README example script cannot call FirstRun repeatedly. Each call replays every line from the start, so actions run twice. FirstRun should continue from the current game time, so a test can play in steps and assert between them.

Today FirstRun reads the example first-run.txt file. For each line that starts with a digit, it parses the leading time and plays the line only if that time is below `until`. Every call therefore starts again from the first line. A test that plays to 10.1, asserts, and then plays to 16.6 would send the tilts and swipes from before 10.1 a second time. The new MoveTests do exactly this staged play, checking lane positions, jumps, slides and turns between calls. I want each call to pick up where the clock already stands, so I skip lines whose time is below Game.time as well as those at or above `until`.

I still skip lines that are blank or don't start with a digit, before parsing. Splitting the checks also lets me parse the time only once. A line timed exactly at Game.time still plays. Whether a line timed exactly at the previous `until` gets played depends on where Game.Play leaves the clock, so that needs a look. A fresh Launch probably resets time, which lets the turning-tunnel test relaunch and play again. Tests should pin down that consecutive calls never replay earlier actions.